This part of frmPrincipal does not fit the rest of the form. It refers to fields whose names are unreadable, and no other part of the class declares them: the database helper, the colour helper, the connection, disk and processor values, the resizer, the language and the single-instance field. The form cannot build against the other partial files. Also, the moldeados button never blinks, and clicking "new moldeado" does nothing, because those handlers are not connected to any event. The form should build with its other parts and use one readable set of names, and both controls should work.

Right now this partial class reads and writes fields with names like c77949b6433da01d9687799601ba551bc, c4d1a7b2d158dda2f28c85f03de529994 and c7ded48e0dd64183c762fd81463c6f8c4. It is unclear what these are, and the other partial files of frmPrincipal never use them. Those files speak of colores, conn, disco_g, proc_g, redimens, idiomaTraduccion and baseDeDatos. The new shared part, for example, reads colores.ObtenerColor_Foco. So the cause is a naming mismatch between the parts of the one class, not a logic fault. I fix it by using the names the rest of the form already uses. Declaring a second, parallel set of fields here would give the same object two names and leave the other parts reading fields that never get set.

Most of the mapping is plain from each use. The OleDb helper with Insert_BD_Local and ConsultaBD_DataTableReader becomes baseDeDatos, with serial and bd_remota as its extra arguments. Colorear becomes colores, and the Redimensionar object becomes redimens. The connection, disk, processor and language values passed to frmAvisoImpresora.Instance, Colorear and TraducirFormulario become conn, disco_g, proc_g and idiomaTraduccion. One case is odd. In obtenerNombreBD the same old connection field reads DataSource and Database, and I map it to conex there, with conRibbontroll for the connection-string check. I still need to make sure that conex and conn are both set at startup and point at the same database. Otherwise the name this returns could differ from the connection the rest of the form uses.

I can give the two private width and height doubles readable names, AnchoAnterior and AltoAnterior, because nothing outside this file touches them. The order in the startup routine stays as it is. PasarParametrosArrancada runs first, then Colorear is built, then the form is coloured, then CoordinarFuente runs. ObtenerDimensiones and CambiarTamaño run next, and after that the current Width and Height replace the stored values. The single-instance field moves to the name instanciaPrincipal, and I drop its Private Shared declaration from this file. I need to confirm that another part declares it as Shared. Instance and FormClosing depend on it staying shared, so that closing the form clears it and the next Instance call builds a new form.

There is one behaviour change. The name string passed to the Colorear constructor includes the field's name, and after the rename it says ".colores". Colorear probably uses that string as a key for the saved colour scheme. Any scheme saved under the old key could stop being found, so I need to check how Colorear uses the string.

The two dead handlers need Handles clauses. tmrResaltoMoldeado_Tick should handle tmrResaltoMoldeado.Tick, so that cmdAceptarMoldeados switches between cmd_Salir's colour and the focus colour. RecargarTrabajosMoldeados should handle cmdNuevoMoldeado.Click. I must make sure the designer does not already wire these with AddHandler, or each one would fire twice. The other partial file is adding Handles clauses to its own controls in the same way, so this matches.

Tests should check a few things. Each tick of the timer flips the button's BackColor. A click on cmdNuevoMoldeado reloads the moldeados list once. Instance returns the same form until FormClosing, and a new form after it. After startup, AnchoAnterior and AltoAnterior equal the form's Width and Height. Translation runs only when idiomaTraduccion is not empty. GuardarObservacion inserts one row per chunk through baseDeDatos.